The connection-mode panel's public members have misleading names. The setter the main form calls to mark the link as dropped is named as if it marked it connected, and is misspelt too. The flag that tells the main form to skip the "disconnected" message is called `rsPort`, although it has nothing to do with a serial port. Anyone reading the main form's disconnect path has to check the panel to see what these mean.

The wanted outcome is names that say what the members do, with no change in behaviour. The repeated PDF-title code should also use the library's named white colour instead of spelling out the RGBA values.

Today `Panel_ModoConexion` holds a private `conectado` field and a public `setConetado(bool)`. Calling it with true disables `button_desconectar`; calling it with false enables it. So a value of true actually means "the link is down", which is the opposite of what the name says. The main form calls it with true in `panelModoConexion_Desconexion_Click` and with false once `getComunicationTypeChange()` reports a new choice. The public `rsPort` field is set in `button_desconectar_Click` when `modoConexion` is 4 or 255, meaning no link was ever started or the last action was already a disconnect. The main form reads it to decide whether to show `str_Desconexion`.

I am renaming instead of inverting the boolean. Inverting would mean flipping every call site and the `Enabled` expression, and a single missed spot would change behaviour silently. Renaming the field and setter to `desconectado` / `setDesconectado` keeps every argument and expression as it is. `rsPort` becomes `desconexionSinEnlace`, which matches its existing doc comment. Both are public, so the main form's three uses, the panel, and the tests that call the setter or assert the flag all need updating in the same step. Other callers, if there are any, still need a look. The `new BaseColor(255, 255, 255, 255)` title borders, here and in the shared PDF helper, become `BaseColor.White`, which should be the same opaque white.

The existing panel tests should keep passing with only the renames. After a Conectar click followed by `setDesconectado(false)`, Desconectar is enabled. A first Desconectar click leaves `desconexionSinEnlace` false and mode 4. A second disconnect with no link left sets it true.